When a different user signs in on a device that already has a current user, the earlier user's stored row should not disappear or be overwritten. Both users should keep their own rows, with only the newcomer marked current.

This test sets up a user, saves them, and then checks a few things. Exactly one row in users has IsCurrent, and its code is "L-1234". BO_User.GetCurrent returns that same code. After TestSetup.ForgetCurrent, the device is private. None of this says what happens to the user who was current before, "L-OTHER". The probable fault is that saving a new current user reuses or replaces the existing current row instead of adding a new one and only clearing the old flag. The result would look correct, one current user with the right code, while silently losing the other user's data.

I'll make the save keep the earlier row and only move the IsCurrent mark. I'll still need to check the save path to confirm where the overwrite happens. The test should keep its single-current assertion and also require that a row with code "L-OTHER" still exists. The current-user assertions stay as they are.